The score-handling methods in ScoreManager (GameExit, TestScore, MenuChange, LoadRecord) are cluttered with noise that makes them harder to read and maintain. Each one copies `this` into a local named `self_` and then calls or assigns through it. Some locals also get initialized and then immediately reassigned to a value. GamePlayerController.OnGUI declares a counter it never uses. The goal is a pure readability cleanup: the same game-exit, score-ranking, menu-switching and record-loading behaviour, written plainly, so that later work on scoring starts from code that says only what it means.

Right now GameExit, TestScore, MenuChange and LoadRecord each open with `var self_ = this;` and then use `self_.` for some members, while all but GameExit touch others directly. For example, TestScore writes `isRecordCleard` bare but calls `self_.SaveRecord()`. The alias adds nothing in an instance method of a MonoBehaviour. It also suggests that the receiver might change, which it never does. There are redundant assignments too. TestScore declares `aTest = false` and then sets `aTest = false` again. LoadRecord declares `aTest = false` and then sets it to `true` a few lines later, before anything reads it.

I'll drop the alias everywhere and refer to fields and methods directly: `isGameActive`, `itsMessageText`, `itsScore`, `itsMessageTime`, `TestScore()`, `SaveRecord()`, `LoadRecord()`. In TestScore I'll delete the repeated false assignment. In LoadRecord I'll initialize `aTest` to true at its declaration. Nothing between the old declaration and the old reassignment reads `aTest`, so folding the value in changes nothing. I considered the opposite fix, using `this.` consistently, but that just swaps one kind of noise for another, since the rest of the class already uses bare member names. The unused `aIndex` in GamePlayerController.OnGUI goes for the same reason.

I want to preserve every behaviour exactly. GameExit(true) still sets the "Game cleard." message and ranks the score. GameExit(false) still sets "Game aborted." and forces the score to 99999999. The message time stays `Time.time + 1.8f`. MenuChange still reloads only when the id changes. LoadRecord still saves when nothing valid loaded, and then resets `itsScore` and `itsLastScoreIndex = 7`. I'm not fixing the "cleard" spelling here. A test should pin those outcomes. It should also pin the ranking example in the TestScore comment: score 40 against records 10, 50, 60 should give 10, 40, 50 with `itsLastScoreIndex` equal to 1.